On the second panel (group B), the primary and secondary input boxes have the opposite roles from the first panel. In group B, modes one and two read the box called "secondary" and mode three reads the one called "primary". Group A works the other way round. The code needs comments to explain the swap, and it is easy to wire the wrong box by mistake.

Group B's naming should match group A: modes one and two use the primary box, and mode three uses the secondary box, which holds the diameter for the area. The panel's visible behaviour and its written output must stay the same.

In the export code, group B has a comment saying the boxes swap roles compared with the first panel. Modes one and two check GroupBSecondaryBox and write its text between string 37708 and either 37724 or 37746. Mode three checks GroupBPrimaryBox and writes GroupBAreaBox, then 37758, then the primary box text. The same inversion runs through the rest of group B. The designer places the box called secondary at (157, 113) and the box called primary at (65, 30). CalculateGroupBArea reads the primary box, and UpdateGroupBFields enables the secondary box for modes one and two. So nothing is broken. Only the names contradict group A.

I could leave the names alone and add more comments, but that keeps the trap in place. Instead I swap the two field names at the declaration and in InitializeComponent. Each physical box keeps its location, its Name resource (41934 or 41809), its TabIndex and its event handlers, and only the C# identifier changes. The box at (65, 30) becomes GroupBSecondaryBox and keeps TextChanged wired to CalculateGroupBArea. The box at (157, 113) becomes GroupBPrimaryBox. In GroupBox12 I swap the two Controls.Add lines so the same controls are added in the same order.

Every other reference has to move with the rename. That covers the enable and disable logic in UpdateGroupBFields, the empty-box clearing, CalculateGroupBArea and its comment, the mode-three validation, and the two parse sites, one of which multiplies by 100 * 100. In this export method, modes one and two now read GroupBPrimaryBox and mode three reads GroupBSecondaryBox. The non-empty lines keep 37724, 37746 and 37758. The empty-box messages need care when I reorder the branches: I have to check that each mode still prints the same message for an empty box as it did before. I also replace the swap comment with one saying group B matches the first panel.

A test should fill group B in each of the four modes, export it, and compare the written file with today's output. That includes the empty-box case for each mode. A second test should enter a diameter in mode three and confirm that the area still updates.